When "start minimized" is on, the app still opens its main window for a moment at launch and then hides it. The window flashes on screen, and it counts as having been opened even though the user never asked to see it. Startup behaviour such as the automatic update prompt then runs as if the window were on screen. Starting minimized should keep the window fully unopened until the user picks "Show window" from the tray. Any "Update available" question should appear only then, not while the app sits in the tray.

Today, when `IsStartMinimized` is set, `OnFrameworkInitializationCompleted` leaves `mainWindow` as the lifetime's main window and posts `mainWindow.Hide` to the UI thread. The lifetime shows its main window once that method returns, so the window really opens, raises `Opened` and becomes visible, and only then gets hidden. That is the flash. Anything keyed to the window opening probably fires during that brief appearance too, and `CheckForUpdatesOnStartupAsync(mainWindow, ...)` is the obvious candidate. How that method decides when to ask still needs a look.

Instead of hiding after the fact, I want the lifetime to have nothing to show at startup. I'll set `desktop.MainWindow` to null before returning. Then I'll post an assignment that hands `mainWindow` back to the lifetime afterwards, so it is still the app's main window for everything that relies on that, without ever having been shown. Hiding earlier, or cancelling the show, would still let the window open. Dropping the main window for good would likely upset the lifetime's handling of its main window. The tray "Show window" item should remain the way to bring it up, and the update prompt should follow that first real opening.

The existing test only checked that the window ended up invisible, which the flash-then-hide already passed. It needs to pin the real behaviour. It should serve a manifest from a local HTTP server advertising a newer major version and turn automatic update checks on. It should intercept `DialogService.Confirm` and call `Show()` on the lifetime's main window the way the lifetime would. It then waits until the manifest has been requested once and the lifetime's main window is our window, and lets a short settle pass. At that point `Opened` must not have fired, the window must be invisible, and no question may have been asked. After clicking the first tray menu item, exactly one "Update available" question should appear and the window should be visible.